In the LDAP directory code, the exception handlers in ListGroup, ListGroups and the directory Test routine keep the translated root-DN error in a local called `e2`. That name says nothing about what the variable holds, and it sits right next to the caught exception `e` or `ex`, so the two are easy to confuse. The variable should have a descriptive name that makes plain it is the error produced by GetLDAPRootDNError. Behaviour, logging and the exceptions thrown must stay exactly as they are.

In three catch blocks the code does the same thing. When the LDAP call fails, it records the failure with directory.ProfilingUpdate, converts the caught exception through GetLDAPRootDNError, logs the result with Sioux.Error and throws it. In ListGroup and in Test the caught exception is `e`. In ListGroups it is `ex`, bound by the pattern `e is COMException ex`. Each time the converted exception goes into `e2`. A reader then has to stop and work out whether the log or the throw uses the original exception or the translated one, and in ListGroups it is `e` versus `ex` versus `e2`.

I'll rename `e2` to `rootDnError` in all three places and update every use. That covers the Sioux.Error argument in ListGroup and ListGroups, the `GetType().Name` and `Message` parts of the Test log message, and the `throw` statements. I'm not pulling the repeated convert-log-throw sequence into a helper. The three log messages differ in shape: one interpolated, one concatenated inside a Sioux.IsError check, and one that builds its message from the type name and Message and passes no exception object. A helper would have to take those differences as parameters, which is more than a naming fix warrants.

Nothing else changes. The names are local to each catch block, so no callers are affected and the new name does not collide with `e` or `ex`. The generic `catch (Exception e) when (!e.IsFatalError())` blocks that follow are left as they are. No new test is needed. Existing tests that check the exception type thrown by ListGroup, ListGroups and Test on a COMException should still pass unchanged.